An image overlay can only be built from an image already in memory, and it does not remember which file that image came from. The licence form needs to load a signature or seal straight from a file, show it at its natural size, and later ask which file each overlay came from.

Today ImageOverlay is built from an Image, with an optional resize size stored in m_szResize. It keeps no record of where the image came from. The overlay control draws each image at its DisplaySize, so an overlay whose DisplaySize is never set probably draws at zero size. To cover the file case I will add a constructor that takes a path and the debug PictureBox. It reads the file with Image.FromFile and sets both m_szResize and DisplaySize to the image's own size, so the overlay appears at its natural size without the caller doing anything. I will not catch read errors; they pass on to the caller, which matches how the form already treats a preview load. Image.FromFile keeps the file open while the image exists, and the form already accepts that.

I will add a FilePath property that defaults to an empty string rather than null. That way the control's GetFilePath returns empty for overlays built from an Image, and callers do not need a null check. A test should cover three cases. A valid file should record its path and a DisplaySize equal to the image size. A missing file should throw. An overlay built from an Image should report an empty FilePath.